Under Mono, pressing F1 on the game table does not open the Help window, even though Help lists "F1 help" among its keys. The Help window also has no button of its own to close it. F1 should bring up Help, Help should have a Close button, and the job tests should cover both.

The HelpShows test today clicks OptionsToolStripMenuItem directly. That proves Help opens from the menu, but it never exercises the F1 shortcut, so the broken key goes unnoticed. It also closes Help by calling Help.Close(), which tells us nothing about whether a user can close the window. The cause is that Mono fires shortcut keys only for drop-down items. The Help item sits at the top level, so its F1 ShortcutKeys never fire. My fix is to override ProcessCmdKey on Table so that a key matching OptionsToolStripMenuItem.ShortcutKeys performs the click. Comparing against the item's own ShortcutKeys, rather than hard-coding F1, keeps the two from drifting apart.

The test should drive the same path a keypress takes. I'll invoke Form's non-public ProcessCmdKey on the table through reflection, passing Keys.F1 and an empty Message. That reaches the override and needs no real key event. Help1 needs a CmdClose button docked at the bottom that closes the form. The test then pins three things: Help is visible after F1, TxtHelp still contains each listed contract and control name, and Help is no longer visible after CmdClose.PerformClick. The test title changes to name F1.